The settings test for choosing German waits for the sign-in label to show "ANMELDEN" by polling the player in a private busy loop. That loop steps the game outside the normal test actions and sleeps real time between steps, so the test depends on wall-clock timing. The test should instead show the language result the way a player sees it: pick German, let the game settle, then reopen settings and find the translated sign-in label.

Right now the German step taps the language button and then calls a private `Until` helper. That helper runs `Player.Program.Step(Output)` up to 300 times and sleeps 3 ms each time, stopping once `Output.Lines` holds "[text] LegoIDText: ANMELDEN". That is the only reason the file needs `System.Threading`. The wait is tied to wall-clock sleeps and to how long the CSV fetch from the served config takes, and it steps the player outside the `Act` script language every other test uses. It also says nothing about how the label comes to be refreshed. The label probably only redraws its text when the settings panel is shown, so in real play the new term appears on reopening, not by polling.

I'll delete `Until` and the `System.Threading` import. The tap then becomes one `Act` call: "wait 1", "click SettingsCloseButton", "click SettingsButton". The existing `Assert.Contains` on the ANMELDEN line stays as it is, and I'll reword the comment. "wait 1" has to be long enough for the served German CSV to load. If the fetch runs longer, the reopened panel would still show the old term, so it's worth checking how `wait` advances time in the harness. Other changes probably make the label pick up the current language when the panel opens. The test should pin down that the term appears after the reopen, and the restart check after it stays as it is.